The launch-projectile action's config class has fallen behind the gameplay types it uses, so it no longer builds. It refers to the target type enum as a top-level name, and uses mount point and direction values that no longer exist. Its server conversion also still builds the old runtime message, which carried an asset id, a template id and a fixed random seed index. The server now expects the projectile id plus the blackboard-assignment flag. I want the class to compile again, with sensible defaults, and to send the server what it actually needs.

Right now the action's nested settings class sets several field defaults that depend on outdated names. The `TargetSettings` initialisers for `emitPos`, `targetSettings` and `presetPoint` use a top-level `TargetType`, but that enum now lives inside `TargetSettings`. `emitMountPoint` defaults to `MountPoint.TopHead`. Both `emitPosOffsetForward` and `hitBoneOffsetForward` default to `DirectionType.Self`. `weaponMp` defaults to `WeaponMountPoint.Any`, and the weapon mount point enum probably has no `Any` member yet: its last entry is `Default`. `ConvertToServerDataInternal` builds a `BATTLE_LAUNCH_PROJECTILE_ACTION_RUNTIME` that wraps an inner action with `AssetId` and `TemplateId` and hard-codes `RANDOM_SEED_IDX = 0`. That no longer matches what the server consumes.

For the names, I'll use the nested `TargetSettings.TargetType` and map each stale value to its current equivalent: `MountPoint.Head` and `DirectionType.SameAsSelf`. I could default `weaponMp` to `Default` to avoid touching the enum. But "any weapon mount point" is the meaning this field wants, and `Default` suggests something else. So I'll append `Any` to the end of that enum instead. Appending keeps the integer values of the existing members where they are, so data already stored against them keeps its meaning. For the server payload, I'll return a `BATTLE_LAUNCH_PROJECTILE_ACTION_DATA` that carries `ProjectileId` from `projectileId` and `AssignBlackboard` from the class's `assignBlackboard` field. `assetId` and the seed index stop going over the wire. I'll update the doc comment to say that only the projectile id and the blackboard flag are sent, and that offsets, preset points and on-hit skills stay on the client.

One edge case is that switching the `emitMountPoint` default from top of head to head changes where newly created actions emit from. That is acceptable, but designers should know about it. Existing assets that stored the old mount point or direction values by integer still need a look, in case the enum renames also reordered members. Nothing else in this class should reference the old runtime message type. Server-side handling of the new data type, and any other client code still building the runtime message, probably need checking as well.

A test should create a fresh instance and assert each default: the target types, `Head`, `SameAsSelf` and `Any`. It should also assert that converting to server data yields the new data type, with `ProjectileId` and `AssignBlackboard` matching the configured fields, including when the flag is false.